The menu tests are flaky depending on the time of day. When a test opens the menu, the free-cards dialog can appear if the player hasn't yet received today's free cards, depending on the clock, and it interferes with what the tests check. Each test class also keeps its own copy of the same menu-opening setup and helpers. We want menu-opening tests to behave the same at any hour, with one shared setup.

Right now SocialTests has a private OpenMenu that first resets the shared static session state with NewRun, because earlier tests' runs leave it set. It then starts the lobby, sets TutorialFirst, taps to play and asserts we reached "Menu" with no exception. LeaderboardTests has a thinner OpenMenu of its own. Menu, Dialog and Text are copied across SocialTests, LeaderboardTests, DailyTests and MenuTests. None of these copies marks the player as already having today's free cards, so the card dialog can come up by the clock. I'm moving OpenMenu, NewRun, Text, Dialog and Menu into HostTest as protected members and deleting the private copies here. That way every class gets the full state reset, not only the currentPlane reset the base used to do.

In the base OpenMenu, after Start, I'll call Constants.SetReceiveCard1(1) and SetReceiveCard2(1) so the dialog stays away. I'll gate this on a protected hadFreeCards field that defaults to true. The MenuTests case that checks the paid card windows by hour needs the real free-card path, so it sets hadFreeCards to false before OpenMenu. LogInFacebook and Controller stay in SocialTests because only it uses them. Its tests should still pass on the inherited helpers. The test to pin down is that the menu opens with no dialog at any hour, while the hour-window test still sees its card count.